The startup screen can get stuck on the loading screen forever. This happens when the content update startup check has already finished before our coordinator starts listening, so the completion notification is never seen. Once the check is done and the scene has been observed, the client should always hide the loading screen and move on to login, whatever order those happen in.

Right now the coordinator keeps its own checkFinished flag, and only OnStartupCheckFinished sets it when ContentUpdateRuntimeState.StartupCheckFinished fires. TryLeaveStartup needs that flag and sceneObserved before it hides GameLoadingScreen and calls flow.PresentLogin. The coordinator subscribes just before calling BeginStartupCheck. If the check had already completed earlier, for example through an earlier call, probably no new event fires and the flag stays false. The same happens if completion is raised in a way this instance never hears. My local copy of the state then disagrees with the runtime state, and startup hangs.

ContentUpdateRuntimeState already exposes StartupCheckCompleted. I'll read that directly in TryLeaveStartup and drop the duplicate flag, so the runtime state is the single source of truth. With nothing left to record, the event can be wired straight to TryLeaveStartup, and Dispose has to unsubscribe that same method. The leftStartup guard still stops a second login presentation if the event fires again or the scene path runs afterwards. I still need to confirm that StartupCheckCompleted is true by the time StartupCheckFinished is raised, or the handler will bail out early. A test should mark the check completed before Begin, then signal the scene, and assert that login is presented exactly once. A second test should cover the usual order where the event fires after the scene is observed.